The camera control script has misspelled or unclear private field and local variable names. `screen_high_half` should describe half the screen height, `time_rato` is a misspelling of "ratio", and `delta0` gives no hint that it holds the frame's unscaled delta time. These names make the movement and coordinate conversion code harder to read and search. Please give them clear, correctly spelled names so the intent is obvious, and keep the camera's behaviour exactly the same.

The class keeps half the screen height in `screen_high_half`. It sets this in `Awake` from `Screen.height/2f` and uses it in `ScreenToWorldCoords` to scale input by the orthographic size. `time_rato` starts at 1 and is reset to `horizontal_offset/move_distance` when a move begins. `Update` multiplies it by the frame delta to advance `angle_rad` toward `Mathf.PI`. In `Update` that delta is read from `Time.unscaledDeltaTime` into a local called `delta0` and also added to `time`. Nothing is broken. The names are just wrong or vague: "high" should be "height", "rato" is a typo, and "delta0" hides what it holds.

I'll rename them to `screen_height_half`, `time_ratio` and `delta_time`. Every read and write stays as it is, so the arithmetic, the unscaled timing and the clamp at PI are untouched. The fields are private and the local is scoped to `Update`, so no other class should reference them directly. Serialization isn't affected either, since these are private and not marked for the inspector as far as I can tell. Still, I'll search the project for the old identifiers in case something reflects on them or they turn up in comments. I'll leave other naming oddities alone to keep this a pure rename.

There is no behaviour change to test. The check is that the project compiles and that a camera move still follows the same path. In particular, `ScreenToWorldCoords` should give the same world offset for a given input, and a move's duration should still scale with `move_distance/horizontal_offset`.